The kernel density calculation does not build, so its results never reach an output file. The step that writes results per reference point has no implementation, and the adaptive-bandwidth check uses an outdated enum member name. The calculation should write one value per reference point, as a map file or an ASCII grid depending on the chosen file type, so density results can be used.

The finishing step of the calculation already calls SaveGrid(m_filetype, filename, m_pRefPointSet, m_adResultArray), but I expect this class provides no implementation of it. The interval choice also compares m_nBandwidth against KERNEL_BANDWIDTH.KERNEL_ADAPTIVE. The enum now names that member KERNEL_BANDWIDTH_ADAPTIVE, which is also what CCalcClusterRNNH now tests. So I rename the member here. I add SaveGrid as a protected virtual method on this class so that subclasses can override it. Keeping the call site unchanged is simpler than reworking the caller.

SaveGrid branches on the file type. Types 32 and 128 go to CFileGrid, which gets the output type and then writes the point set and values before being disposed. The map types 2, 4, 8 and 10 go through a CFileOutput tagged "KDE", wrapped in CFilePseudoGrid, which writes a polygon for each point's cell and is then closed. I apply the MIF header only when bSetMifHeader is set. I still need to confirm that this class has bSetMifHeader and sMifHeader. Type 0 writes nothing on purpose, and any other type also falls through silently. A test should check that type 32 produces an ASCII grid file with one value per reference point. It should also check that type 0 creates no file, and that an adaptive-bandwidth run takes the per-point interval path.